The basket controller crashes, or misbehaves, when several fingers are down and one of them lifts. A stale finger index can exceed the current touch count, and then GetTouch throws. Dragging should keep working with whichever finger is still down. The test scene also needs a way to replay multi-finger touches so this can be checked.

The scene script parses commands such as "tap", "drag" and "wait" into touches. Every existing command builds at most two Touch values through Touch(...). None of them can say "these N fingers, each with its own phase, in a single frame." That is the input that trips MoveBasketScript: its saved index sav can be larger than Input.touchCount - 1 once a finger lifts, and GetTouch then throws. I'll clamp sav to the last finger still down. I also need a "fingers" command that takes triples of x, y and phase word ("moved" or anything else, which counts as began). It should clear pointerOverButton, set Input.touches directly for one 1/60 frame, then reset to an empty array so nothing leaks into the next step.

I'm bypassing the Touch helper because its two-touch signature doesn't fit a variable count. The word index is i*3+3 because words[0] is the command itself. The test should press two fingers, then lift one and move the other, leaving sav pointing past the end. It should then assert the basket follows the remaining finger (Assert.Equal -2, 4.4 instead of throwing).